In character selection, the host grants any requested animal that is still free, even when the requesting player already holds another animal. One player can end up holding several animals, which skews the mapping between players and animals. Each player should hold at most one animal.

The host-side handler first bounds-checks animalNumber against Globals.animalToPlayer and playerNumber against Globals.playerToAnimal. It then assigns the animal if animalToPlayer[animalNumber] is -1. That check stops two players from getting the same animal. Nothing stops one player from claiming a second free animal, so animalToPlayer can list the same playerNumber more than once. I would guess this leaves playerToAnimal out of step too. To fix it, I add a second condition: the grant only goes through if playerNumber does not already appear anywhere in animalToPlayer, using System.Array.IndexOf. I check animalToPlayer rather than playerToAnimal because the host alone writes that array here, so it is the authoritative record. I still need to confirm how playerToAnimal is kept in step.

A player who wants to switch animals now has to release the old one first. Whether a release path exists is a separate question I should check. I should also look at what the else branch does for a refused request, so the client is not left thinking it got the animal. A test should show that a second request from the same player leaves animalToPlayer unchanged. It should also show that a first request for a free animal still succeeds.